The tick-label code in the chart's axis drawing and in SetXMetrics and its y-axis twin is hard to follow. The values that pick the tick spacing are named December, Octorber, September and August. The pixel ends of the tick marks are named covbot and covstartx, and the names say nothing about what they hold. Anyone fixing or tuning tick placement has to rebuild the maths from scratch before touching it. Please give these values names that say what they are, and keep the comments in step with them. Tick positions, labels and return values must not change.

SetXMetrics picks the x-axis ticks, and the y version works the same way on ymin and ymax. Both run only when max is above min. They take floor(log10(range) - 1) as a power of ten, raise 10 to it to get a base step, and count how many base steps fit in the range. They divide that count by nx - 1 (or ny - 1) and round up to get a multiplier, then scale the step by it. Finally they take s as the ceiling of min / step and e as the floor of max / step, resize the tick array to e - s + 1 entries, and fill it with (j + s) * step. The drawing code then maps each tick to pixels and draws a short tick mark, a label and a grid line.

The logic is sound. The trouble is the names: four month words, one of them misspelled as Octorber. The worked example in the comment for a range of 20 even speaks of "September = 20 and August = ceil(20/4)". Nothing in those names tells a reader that one is an exponent, one a step that later becomes the final step, one a count and one a rounding factor. What the month names are meant to convey is unclear. In the drawing code, covbot is the lower end of an x tick mark (Bottom + W_YTICK), and covstartx is the right end of a y tick mark (Left). The "cov" prefix is unclear too, and covstartx reads like a start point when it is really the end of a line that begins at startx.

I'll rename them by role: exponent, step, count and factor in both metrics methods, tickbot for the x tick end, and endx for the y tick end, which pairs with the existing startx. Octorber is reused, first as the base step and then as the scaled step. I'll keep that reuse under the single name step rather than split it into two variables, so the statements stay one-for-one and any slip in the rename is easy to catch. I'm not pulling the x and y versions into a shared helper, even though the y comment already calls it the same algorithm. That would change structure and call paths, which goes beyond a naming cleanup.

Behaviour has to stay exactly the same. Each name is local to its method, so the renames can't shadow or collide with fields like xcapt, nxdivdes or xmin. The existing limits stay as they are: nx or ny must be at least 2 or the factor divides by zero, the range check still guards the zero-range case, and fewer ticks than requested can still appear. The worked example in the comment has to be rewritten with the new words, count and factor, so it still matches the code. The numbers in it stay the same.

No other file should need changes, since these are all locals. I'll still search the project for the old names, in case any comment or note refers to them.

A test should fix the output of both metrics methods before and after the rename. Range -10 to 10 with nx of 5 should give ticks -10, -5, 0, 5, 10 and a return of 5. It should also cover a case where rounding the step up gives fewer ticks than asked for, plus the path where max is not above min, which returns 0 and leaves the tick array untouched. On the drawing side, a rendered axis compared against a reference image would confirm the tick marks still run from Bottom to Bottom + W_YTICK and from Left - W_XTICK to Left.